The resource cache keys atlas sprites by sprite name alone. That means two atlases with a sprite of the same name collide, and one of them gets the other's sprite back. It can also clash with a loaded asset that happens to share that string. Separately, GetFullImgSprite builds a fresh Sprite from the texture on every call, so repeated calls keep allocating new sprites. Atlas sprites should stay distinct per atlas, and full-image sprites should be created only once per path and then reused.

Right now GetSpriteInAtlas checks mLoadedResDic for aSpriteName and, when it is missing, stores mAtlasDic[aKey].GetSprite(aSpriteName) under that bare name. The atlas key plays no part in the lookup. If two atlases both contain a sprite called "icon", the first one cached is returned for both. GetResourceObject writes into the same dictionary, probably keyed by path, so a sprite name equal to a resource path could also return the wrong object or be cast to Sprite and come back null. GetFullImgSprite loads the texture through GetResourceObject, which is cached, but then calls Sprite.Create with a rect covering the whole texture and pivot Vector2.zero every time, producing a new Sprite object per call.

I could split the caches into separate dictionaries. Adding namespaced keys is less disruptive, because Initialize creates the dictionaries and other code may rely on the single cache. So atlas entries become aKey + ":" + aSpriteName and full-image sprites become path + ":Sprite". I still need to check that no atlas key or resource path contains a colon in a way that could make these composite strings equal another key. I also need to check that nothing looks up atlas sprites in mLoadedResDic by bare name. The header comment should describe the new key scheme.

Edge cases: a null texture from GetResourceObject still throws when tex.width is read, same as before, and nothing would be cached. A test should request the same sprite name from two atlases and get different sprites. It should also confirm that two GetFullImgSprite calls with one path return the same instance.